In StrawberryPlayer, two component lookups cast the result of the generic GetComponent to the very type they just asked for. The cast does nothing, clutters the code and hints at an uncertainty that is not there. These redundant casts should go, with behavior left exactly the same.

In Awake, character is assigned from gameObject.GetComponent<StrawberryCharacter>() followed by "as StrawberryCharacter". In the dress-loading path, shopItem is assigned from newSkin.GetComponent<StrawberryShopItem>() followed by "as StrawberryShopItem". The generic GetComponent<T> already returns T, so the "as" converts a T to T and can never change the value. A missing component still comes back as null either way. Dropping the cast leaves runtime behavior unchanged, including what happens when shopItem.id is set on a missing component. I am not switching to the non-generic or string-based GetComponent, which would make a cast necessary again.

This is a cleanup only. No other code needs to change, and neither the FindGameObjectWithTag lookup nor AttachToPlayer is affected. A test adds little here. At most, a quick check should confirm that the player still finds its character in Awake and that loading a dress still attaches it.